The hand-written message serializers refer to the varint wire type as `WireType.Varint`. The protobuf-net library this project builds against probably names that member `WireType.Variant`, so the serializers do not compile. They need to build against that library while producing exactly the same bytes on the wire.

Every Write method here calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. This covers csn, isOneVsOne and region here, and the same pattern repeats across the other serializer files. My understanding is that the protobuf-net version in use calls wire type 0 `Variant`, so `Varint` does not resolve. I will rename each reference to `WireType.Variant`. The member is the same enum value, so the header stays (field << 3) | 0, for example 0x08 for field 1. The byte examples in the comments, such as 08 AC 02 for 300, stay correct. Upgrading protobuf-net or adding an alias would also fix the build, but it would pull in a dependency change, and I cannot add a member to an external enum anyway. One file also has `using MessageCS;`, which is probably unused or unresolvable, so I will drop it and confirm nothing in that file needs it.

I also need to search the files not listed here for any remaining `Varint` references. A test should serialize a few messages and check the exact bytes. Examples: csn 0 gives 08 00, dummy 300 gives 08 AC 02, and an empty charName or a zero region is still left out.